The registry helper exposes what the last read found through two members, `o` and `Fred`, and neither name says what it holds. Every window that restores colours, speed or position reads these, and the tests do too. Callers should be able to tell at a glance which member is the raw value from the last read and which is that value as a DWORD.

After `Read(name, subKey)`, the helper leaves two things behind. The field `o` is null when the value or subkey is absent. `Fred` is the numeric reading, which the tests expect to be an unsigned value such as 0xE91503u, or 0u when the value is absent. Callers check `o` for null, use `Fred` for `Top`, `Left`, `SecSlider.Value`, `ChkRegColor` and the LastSpeed/Speed copy, and then clear `o` themselves. The behaviour is fine; the names are what hurt. I'm renaming `o` to `RawValue` and `Fred` to `Dword`. Wrapping this state in a result object would be cleaner, but that changes the shape of every call site and the read-then-reset pattern, which is a much bigger step. A pure rename keeps behaviour the same.

Every window that touches these members has to follow: the mode windows, the window-positioning helper and the Mode2S colour-slot code. The renames have to be complete, because any missed reference breaks the build. The tests should keep pinning down the same behaviour under the new names. After a write, `RawValue` is non-null and `Dword` equals the value written. For an absent value, `RawValue` is null and `Dword` is 0u. For an absent subkey, and after `DeleteKey`, `RawValue` is null.